When the stored message pattern cannot be loaded, the editor shows a format error and reopens on an empty pattern. If the user then cancels or closes it, the stored pattern is lost. Cancelling should always leave the original pattern as it was.

Right now, when building IllocutionPatternEditorPanel from the stored pattern throws a format exception, the code shows the error dialog and then calls showMessagePatternEditor(null) again, returning whatever that call returns. Inside that call the "original" pattern is null. So the documented rule that Cancel or close returns the original pattern unchanged no longer holds. The caller gets null back and probably overwrites the stored pattern with it. The recursion also adds a needless stack frame each time.

The smallest fix is to stay in the current call. In the catch block I assign the panel variable a fresh IllocutionPatternEditorPanel built on null with controller.getSceneTypeController(), then let the existing flow show the dialog. The original pattern parameter stays in scope for the cancel path. I still need to check that panel is declared so the catch can assign it, and that the rest of the method reads panel and not the argument. A test should give an unparseable pattern, cancel the dialog, and check that the same pattern comes back.